Several loaders in the model return wrong results. CarregarIndices lists an index once per field, so an index with two fields appears twice. The loader that builds horizontal records from query rows produces identical copies of every record, one per column in the row, instead of one record per row. The lookup that loads tables for a foreign key fails when that key has no batch, instead of returning an empty result. Callers get duplicated data or errors. Each index and row should appear exactly once, and a key with no batch should give no rows.

In CarregarIndices the query returns one row per index field, grouped by codigo_indice. The loop looks the index up in a local cache and creates it on first sight, adding it to its table's Indices and to the cache. Then, outside that branch, it appends the field and also calls retorno.Add(i). That last call runs for every row, so an index with N fields is in the list N times. The doc comment even describes this. I move the add into the creation branch so each index goes in once, and fields keep accumulating on the same object. I rewrite the comment to match. Since the table's Indices list is already filled only inside that branch, it was right before and stays as it is.

The horizontal record loader has a different bug. For each row it runs an inner loop over j from 0 to row.Length, and each pass builds a full RegistroHorizontalEntity from row[0], row[1] and the columns from index 2 on. It never uses j, so each row produces row.Length identical records. The fix is to drop that loop and build one record per row. The field mapping stays as it is: CodigoGrupo, CodigoControle, then each of tabela.Campos in order, filling Registros, ValoresNome and ValoresCodigo.

In the method that calls CarregarLote(chaveEstrangeira, true), a key with no batch probably makes CarregarLote return null. That null goes straight into CarregarTabelas, which likely fails on it. A key with no batch simply has no rows, so when lote is null I use an empty table list and the method returns an empty result. I prefer this to guarding inside CarregarTabelas, because other callers may rely on its current contract, and that is worth checking.

Tests should pin these down. A two-field index should appear once in CarregarIndices' result, with both fields in Campos, and once in its table's Indices. A query returning R rows with several columns should yield exactly R records, with values mapped to the right fields. A key with no batch should return an empty list without error. The validation, plug-in, logger and client changes in other files are separate fixes and do not affect these.